In the FindByPK and FindByPK1 overloads that take a projection, the extraWhere filter is applied after the projection. So a filter can only name the columns that happen to be projected. A caller who wants one column but must filter on another cannot do so. The filter should be able to name any member of the entity, whether it is projected or not. The same fix is wanted across the data classes.

Right now, when both arguments are given, FindByPK and FindByPK1 build the query in this order: findByPK(dc, Id_Nota), then Select("new(" + projection + ")"), then Where(extraWhere). The Where runs over the Dynamic LINQ anonymous type. A filter on a member that is not in the projection probably fails to parse at query build time. The comments even document that limit. My fix is to swap the two steps, so Where runs on the entity and the projection comes last.

The other way would be to tell callers to add their filter columns to the projection. That leaks extra columns into the result and puts the burden on every caller, so I reject it. With a null projection nothing changes. With a null extraWhere nothing changes either. A filter that uses only projected names keeps working, as long as those names match the entity members. If a projection uses aliases, a filter written against the alias could break, and that needs a look at existing callers.

Both methods need the fix, and their comments need updating. The sibling classes follow the same pattern and get the same reordering. A test should project one member and filter on a different member. It should check that FindByPK returns the row when the filter matches and null when it doesn't, and that FindByPK1 behaves the same.